The test company helper can't yet support tests of the payroll entry jobs, such as making a gross-to-net check. It always sets the customer up for "California,New York", so a test can't choose the states the employee-state screens list, Pennsylvania for example. It also gives no way to set up a paid employee or to see which checks have been written. Tests should be able to name the customer's states, add a ready-to-pay hourly employee in a given state, and read back the saved checks. That lets an entry job be driven end to end and its saved check verified.

Right now the company helper's constructor passes a fixed set of start-up arguments to the main form, and the customer's states are hard-coded as "California,New York". Other screens probably read this states value when they offer a state for an employee. A test of the gross-to-net screen with a Pennsylvania employee therefore needs that value to be settable. I'll make it an optional constructor argument whose default is the current string, so every existing test that calls the constructor with no arguments keeps working unchanged.

The larger gap is data. An entry job needs more than an employee row before it can produce a check. It needs an employee with the withholding flags and filing statuses the employee screen would save, and a default pay line the entry screen loads into its pay grid. It also needs a checking account to draw the check number from, and a state tax rate for the year the screens ask for.

I could drive the employee screen itself to create all this, but that would make every payroll test depend on that screen's behaviour and would be slow. I'd rather insert the rows through the data context directly, filled in the way the employee screen fills them. That means a weekly, single employee hired in 2026 who is subject to federal, social security, Medicare, federal unemployment and state income tax, with the other taxes off. The work, state-other and unemployment state codes should all be the given state, because the entry screen's settings loader puts them in its state boxes.

There are a few details to get right. The pay default refers to the employee by its generated Id, so I have to submit the employee first and then add the pay line in a second submit. Regular hours are stored in minutes, so the helper multiplies the hours it's given by 60. The entry screen converts minutes back when it fills the rate-hours column, and the saved pay line should come back as 2400 for a 40-hour week. The bank account and state rate rows only need to exist once per company. I'll add them only when no checking account exists yet, so a second employee doesn't add a second bank account. The account starts with 1000 as its last check number, so the first check should be 1001. The helper returns the new employee's Id, which a test then types into the entry screen's employee cell.

Tests also need to see whether a check has been saved, both for their final checks and while the screen is still open. For example, the form-answering callback can close the entry screen once a check exists. A small helper that opens a fresh context and lists the check register gives current data each time it's asked, instead of reusing a context that may hold stale rows.

The first test should build a company with "PA,CA" and add an employee paid $25 an hour for 40 hours in PA. It then runs the gross-to-net job and checks what was saved. There should be exactly one check, for this employee, with number 1001, and the account's last check number should become 1001. The pay line should be tied to that check, total 1000, and have 2400 regular minutes. The test should also pin the computed taxes: federal 81, social security 62, Medicare 14.5 and Pennsylvania 30.7, with the state withholding row coded "PA" and the check total 811.8. Those figures test this helper's setup as much as the tax calculation. If the employee's statuses or pay period were wrong, the federal amount would move.